Two problems in the facility facade need fixing. First, filtering orderable items by VistA site code throws when an item's code is null or shorter than the site code. Such items should simply be left out, so one malformed entry does not break the whole orderable item list. Second, a facility with a non-zero LocalTimeAdjust gets a fixed-offset zone taken from whatever moment it is first built. Dates then come out an hour wrong in the other half of the year. The adjusted zone should follow the facility's daylight saving rules, shifted by the configured hours, in summer and winter alike.

In GetOrderableItem, the filter takes item.code.Substring(0, vistaSiteCodeLength) and compares it to vistASiteCode. A null code throws a null reference, and a code shorter than the site code makes Substring throw ArgumentOutOfRangeException. Either one aborts the whole query. I will require a non-null code that is at least as long as the site code and starts with it, using StartsWith with StringComparison.Ordinal. The ordinal comparison keeps the exact character comparison the old equality test did, so culture rules cannot change which items match. The length check is redundant with StartsWith, but it makes the intent plain. I will also update the doc comment to say that items with a null code are skipped.

The time zone branch reads the facility zone's current offset via GetUtcOffset at DateTime.UtcNow, adds LocalTimeAdjust, and builds a custom zone with no adjustment rules. That zone is then cached by CacheTimeZoneForFacility. If it is built in July for Chicago, it sits at -4h all year, so December dates are off by an hour. Recomputing the offset on every call would not help, because conversions of past and future dates still need the rules for those dates. Instead I will start from timeZone.BaseUtcOffset and use the CreateCustomTimeZone overload that takes adjustment rules, passing the facility zone's rules. A small helper in TimeZoneUtil should return those rules. It probably needs a look at how the rules relate to the base offset, so that the shifted base does not double-apply a delta. With real rules, caching the custom zone is no longer a staleness problem.

The test should set LocalTimeAdjust to 1 for a Chicago facility and convert both a summer and a winter UTC time. 16:00 UTC on 1 July and 17:00 UTC on 1 December should both come out as 12:00 local. The test should restore the setting afterwards in a finally block.